Several enums in the client's data-structure definitions list their members alphabetically with no explicit values, so the numbers they carry do not match what the server sends and expects. A personal contact reads as a common one, missed-call party kinds are scrambled, and network server states that mean the same thing compare as different. The server association ids for the own and the first network server come out as 1 and 0 when they should be 1 and 2. Every value should match the wire protocol so that incoming data decodes correctly and outgoing requests carry the right numbers.

Right now CAServerType, ContactType, NetworkStatus, extAreaType and serverType take their values from where each member sits in an alphabetical list. So CAServerType.COMMON is 0 and PERSONAL is 1, but the server sends 0 for personal contacts and 1 for the own server's common contacts. ContactType puts Forward at 1 when it should be Outside. NetworkStatus gives nine distinct values to what are really four states, so "Connected", "connected", "ON", "Normal" and "Complete" never compare equal. extAreaType swaps In and Administration. serverType yields networkServer 0 and ownServer 1, while the ascIds are 1 for the own server and 2 for the first other network server.

I will give each member an explicit value. Where callers use several names for one state, I will make the extra names aliases of the main one rather than drop them, so existing references keep compiling. The enums in the neighbouring files get the same treatment. serverType is only ever a source of ascId numbers that get compared with int fields, so I will turn it into a class of int constants and skip the casts that an enum would force. That breaks anything that declares a variable or parameter of type serverType or casts to it. I still need to check every use of it.

With aliases, ToString on an aliased NetworkStatus value may return any of the names that share it. I need to check that nothing compares or shows that name text. Tests should pin the numbers: PERSONAL 0 and COMMON 1, Outside 1 through Transfer 4, the four NetworkStatus values and their aliases, In 0, ownServer 1, and networkServer 2.